The vertical slider strings console fails with null reference errors when no fade-in/out component is assigned to it. It should still work as a plain sliding list of text items without fading: it should build, slide, color and resize its items, and clean them up. Fading should stay optional, and a scene without it should not crash.

Right now `VerticalSliderStringsConsole` assumes `_FadeInOut` is always set. The startup method disables the component and subscribes `EvEndShowing` to `_FadeInOut._EvEndShowing`. `SetItemAlpha` calls `_FadeInOut.SetMaxAlpha`. The item rebuild path calls `RemoveTextMesh` on each old item before destroying it, then `AddTextMesh` on each new one. With the field left empty in the inspector, each of these throws. The very first one breaks setup, so the console is unusable without a fader.

I'm guarding each use of `_FadeInOut` with a null check where it is used. The other option is to bail out early or attach a default fader, but that would drop the other work those methods do. `SetItemAlpha` still has to lerp the color and write the alpha from `_FadeCurve` onto the TextMesh itself. The rebuild still has to destroy the old item GameObjects. Only the fader calls are optional.

One edge case: with no fader, `EvEndShowing` never fires, and startup leaves the component disabled. Whatever that handler does may then never happen. It probably needs a separate look, but it is outside this fix.

A test should build the console with no fader, set items, and run updates. It should check that no exception is thrown and that item colors still follow the curves. A second test should confirm that the fader still receives add, remove and max-alpha calls when one is assigned.